Character level-up checks affordability against a different price than it charges. At level 2 the label shows 200 gold, but the check only asks for 100, so a player holding 150 can pay 200 and go below zero. The check should use the same price the player sees and is charged. Several purchases should also survive re-entering the lobby, including the ruby balance after the gift packages, a challenge ticket and the review reward.

In CharacterUpGrade the affordability check prices the upgrade from CharLevel - 1. It prices the first tier at (CharLevel - 1) * 100, so level 1 checks against 0 gold and level 2 against 100. The charge runs after the increment, and its CharLevel - 1 is the level the player upgraded from. At level 2 it therefore takes 200 gold, and OneUpgold shows 200 too. The check sits one level below what is charged. A player with 150 gold at level 2 passes the check and ends at -50 instead of seeing the short-gold popup. I'll fix the check to tier on CharLevel itself, with boundaries 1–3, 4–7, 8–10, 11 and 12–30, because it sits before the increment. The charge and the label already agree with each other, so I leave them alone. I also rewrite the misleading comments on both blocks.

The existing character test starts with 150 gold. It pays 100 for the first upgrade, then is refused at level 2 because only 100 was asked for. That encodes the wrong price. I start with 250 gold so the first upgrade leaves 150. The test should then show that level 2 is refused at 150 gold, stays at level 2, and opens ShortotherObj with BuyShortype 1. This pins down the real 200-gold threshold.

The same work adds persistence checks that call EnterLobby again and read state back. For the gift boxes, ruby should still read 310 after one purchase and 20 after the next. A shared save after the dekaron ticket purchase and after the review reward probably covers the ticket and review cases, and the dekaron confirm moves to the OK button.